The code that reads settings from the "nfe" registry key under the current user gives the same handle different names in different places. In one file it is called atkey, in another HKCU. HKCU is misleading, because the handle is the application's own subkey, not the whole current-user hive. atkey is unclear. Anyone reading the cancellation, DPEC consultation, protocol-merging or XML validation code has to work out each time that these names mean the same thing. I want one clear name used everywhere, with no change in what the code does.

In this file, three methods open Registry.CurrentUser.OpenSubKey("nfe", true) into a local named atkey. The DPEC situation query uses it to build the path of the "-sit.xml" file in the retornos folder. NfeCancelamento uses it to build the "-ped-can.xml" path and to fill in the version and tpAmb values. The method that assembles nfeProc uses it for the base folder and for the verProc attribute on nfeProc and protNFe. Each method closes the key when it is done, and NfeCancelamento does so in a finally block. The XML validation method in another file does the same work with a handle named HKCU.

Nothing is broken at runtime. The problem is that one concept has two names, and neither describes it well. HKCU suggests the hive root, but every call reads application values such as PathPrincipal, verProc, VerProc and Ambiente from the "nfe" subkey. atkey gives no hint of what it holds. I am choosing rkApp, short for "registry key of the application", and using it in every method that opens this subkey. A reader can then tell at a glance that they are looking at the same source of configuration.

The code suggests a bigger cleanup, because the expression that picks PathPrincipal or falls back to Application.StartupPath is repeated many times, and so are the registry reads. A small helper could remove that repetition. I am not doing it here, because it would change the structure of several methods and mix a refactor into what should be a rename anyone can review at a glance. Switching the Close calls to using blocks would also change structure, so that stays out of this change as well.

The edge cases are about scope, not values. In each method I have to rename every reference, including the Close calls. In NfeCancelamento that means the one in the finally block. In the DPEC method it is the one after the StreamWriter is closed. In the nfeProc method it is the one just before return retorno. I also need to check that no method already has a local or field named rkApp, so the new name neither shadows nor collides with anything. The registry key names passed to GetValue must stay exactly as they are. That includes the different spellings "verProc" and "VerProc", which I leave alone so the lookups behave exactly as they do now.

Beyond this file, the validation method in the other file gets the same rename from HKCU, including in its finally block. Other methods in the project that open the same subkey under yet another name probably deserve the same treatment, and that still needs a search through the project before I consider the naming consistent.

Since behavior must not change, a test should pin down the outputs, not the names. The project has to build cleanly. NfeCancelamento should still write its request file to the same path with the same versao and tpAmb values, including the "1.10" to "1.07" version mapping. The DPEC query should still write its "-sit.xml" file to the same retornos folder. The nfeProc assembly should still carry the verProc value on both elements. Validation should still delete and then read retValidacao.txt in the same place. Running these paths once with PathPrincipal empty and once with it set confirms that the base-folder fallback is unchanged.